Enabling the add-module and add-function buttons has to wait for a change of the selected location. The shared context helper doesn't track the location picked in the locations view. So nothing tells the command buttons when the selection moves, and the new module or function has no defined place to go.

The context helper is a singleton with a private constructor. It tracks the elements in context and `LastSelectedElement`, and raises `PropertyChanged` only when the value really changes. Elsewhere, a handler compares `e.PropertyName` against `nameof(CurrInstallation.Document.LastSelectedLocation)`. Its comment admits that nameof only yields the final member name, so any property with that name raised by this sender's context triggers the refresh. That handler should key on the context's own property instead. For that, the context needs an `ILocation LastSelectedLocation`. I'll model it on `LastSelectedElement`: a backing field, a reference-equality guard, and a notification named with `nameof`. This keeps one pattern in the class, and it avoids a storm of refreshes when the same location is reselected.

Other work remains. The locations view probably has to set this property on selection. The add-module and add-function commands have to read it, and I still need to look at what they do when it is null. A test should pin down three things: assigning a different location raises exactly one `PropertyChanged` named "LastSelectedLocation", assigning the same one raises none, and null works as a value.